The code comments in the boost presentation enums, and in similar enums and view-model code elsewhere, still point at numbered requirements such as "(R16)", "(R22)" or "`SPEC.md` R3". Readers cannot resolve these tags from the code alone, and the same number can mean different things in different areas. The comments should read on their own. Strip the requirement references and keep each summary's wording and meaning, so the documentation stays accurate without an outside spec. Nothing the app does should change.

The enums here are GameBoostMode, BoostDeclineReason and BoostPlanReason. Their XML summaries explain each value in plain language, and most of them end with a requirement tag in parentheses: R26 on the BoostDeclineReason summary, R2 on NoGame, R16 on AlreadyPlaced, GameUntouched and GameQuarantineCoreReturned, R15 on InterruptScanPending, R22 on AffinityUnsupported, R23 on StoreCompanion, R25 on BoostPlanReason, R27 on SideAppEfficiencyMode, R9 on GamePriority, R11 on GameAwayFromReservedCores and R13 on GameToLargeCacheCluster. TooFewCores goes further and ends its sentence with "`SPEC.md` R3". These tags are the only part of the comments that depends on another document.

The tags are a problem because they are not stable and not unique. R13 in the boost enums means the large-cache-cluster rule, while the memory optimizer's MemoryScope and MemoryTrigger comments also cite R13 for a different rule, and R16 appears in both areas too. A bare "R13" therefore means nothing without knowing which spec section the author had in mind. If the spec is renumbered, every tag silently points at the wrong rule. The surrounding sentences already say what matters, such as "High rather than realtime, on cores that relay and shell saturation cannot occupy", so the tags add little and can mislead.

I could instead turn the tags into full, qualified references or links, but that keeps the coupling to a document that lives outside the code and can drift. I could also paraphrase the spec text into each summary, but most summaries already carry the intent. The simplest edit that keeps meaning is to drop the parenthetical or trailing reference and keep the sentence. For TooFewCores that means ending at "cannot change what runs." For the BoostDeclineReason and BoostPlanReason summaries it means removing the tag from the middle of the summary and checking that it still reads cleanly: "translated into user language." and "the widget's active state."

The same cleanup applies elsewhere in the same spirit. That includes SessionRecommendationCode (R31), InterruptQuarantineStatus (R18), and the memory enums and GetMemoryOptimizationStatus (R13, R16). It also covers the Portuguese comments in MainViewModel, whose bracketed section refs such as "[SPEC.md 23.1/23.3/23.4]" and "[SPEC.md 30.7]" should be stripped while the explanation stays. In those Portuguese comments I must not cut a sentence short. "da Estação de Jogo [SPEC.md 30.7]." should become "da Estação de Jogo." with the period kept.

One tag I am not touching in this file is "(R11, R12)" on SideAppToReservedCores. I will note that it still needs a look so it does not stay as the lone leftover by accident. I also cannot assume the hunks I edit are the only tagged comments, so a project-wide search for "SPEC.md" and for patterns like "(R" followed by digits is worth running before I call this done.

This touches only comments, so nothing in behaviour, enum values or ordinals changes. NoTopology stays explicitly 1, and the members follow in the same order. There is nothing for a unit test to pin. What I do want confirmed is that the solution still builds cleanly with documentation generation enabled, so no XML comment is left malformed, and that the search turns up no stray references except deliberate ones.